On the Enter Readings page, the captions beside the twenty extra-field entry boxes do not show what each field means for the equipment type in use. A technician typing into txtEF1 cannot tell that it is, say, "Static pressure". Each caption should show the name defined for that field on the equipment's type, so readings go into the right box.

Right now the page's setup code marks whether this is an update and sets the BindingContext to the passed reading data or a fresh EquipHistoryDetailsViewData. Nothing sets the text of labelEF1 through labelEF20. The field names live on the equipment type's record in extrafield1 through extrafield20, so the page has to load them itself. I'll open an EquipTypeSQL in a using block, call GetEquipType(_sys), then line the twenty labels up with the twenty extrafield values in two arrays and copy each one across in a loop. That is shorter than twenty separate assignments and keeps label N tied to extrafield N.

If no type record comes back, I use null-conditional access so each label just gets null text and nothing throws. The lookup sits inside the existing try, so a database failure goes through the catch that is already there. The end-to-end test should open Enter Readings on EQ-1001 and check that labelEF1 reads "Static pressure" before it types into txtEF1 and taps btnOK. The test's seed data probably needs a look to make sure that type has the caption defined.